The map command's text dump prints the Police unit's name but not where the unit is on the map. Units and incidents drawn on the map should show their position, so someone reading the dump can tell where each police unit actually is.

The text dump's Show method is getting a position suffix for any transform that has a SpriteRenderer and a parent, because things drawn on the map carry a sprite. The Police prefab built in UnitsPrefabs has only PoliceBase, GroundFollower and PoliceBehaviourComponent. So the unit's line would never get coordinates, even though it is exactly what the map command is meant to locate. Giving the prefab a SpriteRenderer also matches what a drawn map unit should have. It is simpler than teaching the dump to recognise PoliceBase by type. I still need to check whether PoliceBase already adds a SpriteRenderer itself, or adds one at runtime, in which case the two could clash.

The Tag child and its FRONT and BACK images use Image, not SpriteRenderer, so they won't print positions. A parentless root won't either. A test should build the prefab set, place a Police instance under a parent, and check that the dump line reads "Police @ x y". It should also check that coordinates less than 0.05 from zero print as 0, using invariant-culture formatting.